The map node code looks up the same level from `Levels.LevelLookup` by `levelCode` over and over, keeping copies in throwaway locals (`lv2`, `lv3`, `lv4`), and the level-number getter holds the level in a temporary only to read one field. This clutter makes the node setup hard to read and maintain. It should read cleanly, and the node's look and behaviour must not change.

When the node sets up its icon and colour for a level, the else branch fetches `Levels.LevelLookup[levelCode]` three separate times. One fetch reads the first segment prefab's `LevelSegment`, one picks the icon from `levelTypeIcons` by segment type, and one picks the colour from `levelTypeColours`. The method probably already holds that same level in `lv`, so I'll reuse it and drop the duplicate lookups. First I need to confirm that `lv` is in scope there and comes from the same `levelCode`; otherwise the icon or colour could change without anyone noticing. The number getter gets the same treatment: return `.number` straight from the lookup. The try/catch that prints `levelCode` on failure stays as it is, so a missing code is still logged the same way.

I'm keeping the repeated `GetComponent<LevelSegment>()` calls as they are, to keep this a pure tidy-up. It's the same kind of cleanup going on in other files, such as removing redundant casts and duplicate singleton locals. A check should confirm that origami levels still show their `origamiSprite`, that other levels still get the icon and colour for their type, and that a bad code still prints and falls through.